The connector's handler and listener members have meaningless one-letter names such as H, f, N, w, Y, o and v. Because of this, anyone reading or extending the execution and event-notification code has to guess what each call does. These members should get descriptive names that say what they mean, and behaviour should stay exactly the same.

The execution path sets a boolean flag on the handler, H, to record whether input is present, and it pushes that input only when it is not null. It then calls either f(this) or N(this, parameters), depending on whether parameters is null. It reads the result rows back through w(). Enter, Leave and Fail each forward to Listener.Y, o and v after checking that Listener is not null. The logic is fine. The trouble is that the names say nothing, so the intent is hidden. I am renaming them to HasInput, Run, RunWithParameters, GetRows, OnEnter, OnLeave and OnFail. The surrounding skip and null checks stay as they are, so no branch and no condition changes.

This is a rename and not a wrapper layer, so the declarations on the handler and listener types, along with every implementer and every other caller, have to be renamed together. Otherwise the build breaks. I still need to search for anything that binds to these members by string, such as reflection or serialized names. Tests only need to confirm that the input flag, the choice between the two run calls, and the listener callbacks behave the same as before.